When the total goods/service amount (txtTaxPayer_tsstam) is non-numeric or negative, validation shows an error but switches to the General tab. The field is on the row-info tab, so the user cannot see what to fix. Validation should open the tab that holds the field. Also, the currency-picker and discount-entry dialogs opened from this form are never released after use, and they should be.

Validation checks txtTaxPayer_tsstam twice, once with Is_Numeric and once for a value below zero. Each failure shows a MessageBox, sets tabControl1.SelectedTab to tabPage_General, focuses the textbox and returns false. The textbox sits on tabPage_RowInfo, so the General tab comes up while focus goes to a control on a hidden page, and the user lands on the wrong page. The fix is to select tabPage_RowInfo in both branches. The messages and return values stay as they are. The edit-invoice form FrmEditInvoiceD has the same two branches and needs the same correction. I should probably check whether other fields on the row tab have the same mismatch.

Separately, FrmReturn_GN_Currencies and the value-entry dialog for the discount are opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so each use keeps its handles until garbage collection. I call Dispose right after ShowDialog. The later code still reads IsSelected and the other results, but those are plain fields that stay readable on a disposed object. I add a comment saying so, because without it this looks wrong. A using block would also work, but it would wrap all the follow-up logic for little benefit. FrmEditInvoiceD gets the same treatment. A test should make each check fail and confirm that tabPage_RowInfo is selected. It should also confirm that a currency choice and a discount still apply after the dialog is disposed, and that a cancelled dialog changes nothing.